The duplicate-merge lookup decides how many recent committed rows to consider by a bare literal 20, repeated in several places in the ranking loop. This count should come from the same shared dedupe policy setting the rest of the capture pipeline uses, so the window cannot silently drift from it. Retuning it should mean editing one place. Ranking, tie handling and the duplicate-allowed short-circuit must behave exactly as they do today.

Today, when duplicates are not allowed, the lookup walks every committed row and parses its header with ReadHeader, so one malformed row makes the whole lookup throw. It then binary-searches an upper-bound insert position with CompareRank, keeping equal ranks after existing entries. Rows whose position is 20 or beyond are skipped, and after each insert the list is trimmed back to 20. The literal appears in the list capacity, the skip check and the trim, and the comments describe the same figure. Related code is moving from magic numbers to named values such as ClipItemTypeIds, so this window should read from ClipCaptureDedupePolicy.RecentDuplicateScanCount. I capture it once in a local, limit, and use that for the capacity, the skip and the trim, so the three cannot disagree. While I'm there I rename the search bound from gap to end, because it is the exclusive upper end of the search range, not a gap. The search logic itself stays as it is.

I keep the bounded sorted insert rather than sorting everything and taking the first few, because it keeps memory at the window size and keeps the stable upper-bound ordering for ties. Tests should check that with more rows than the limit, only the best-ranked limit rows become candidates. They should also check that equal ranks keep their arrival order, that a malformed header outside the window still throws, and that allowDuplicateCopy still returns null.